Three problems in the hidden-object level. Tapping the hint bar does nothing: the hit test never recognises it, so the hint tutorial step never advances. When a found item belongs to a group, the next word can be drawn from that same group, whose other members vanish from the scene a moment later. Finally, the only way back to the map is dismissing the recipe-unlock popup. The score screen needs an exit too, and it should behave the same way: sounds, music, awarding a tenth of the score, unloading textures and closing the level.

The finish sequence sits inline in the click handler, in the branch that destroys the recipe-unlock popup. That branch plays the click and woosh sounds, restarts the music, and calls Main.instance.FinishGame with Mathf.FloorToInt(score*0.1f). It then unloads the textures and destroys the level object. Nothing else can reach that sequence, so a score-screen button would have to copy it. I'll lift it into a public method on the level and have the popup branch call it. The order of the steps and the tenth-of-score rounding stay exactly as they are, so both exits award the same xp. The score-screen button that calls it still needs to be wired up and checked.

The hint bar test compares currentHit.transform.gameObject with hintBar. The rest of the code treats hintBar like a component, so the comparison pits a GameObject against a component. Those are never the same object, so the branch never fires and tutorial.RecieveMessage(TutorialMessage.clickedHint) is never sent. Comparing against hintBar.gameObject makes the hit register. I should confirm the type of hintBar before relying on that.

For groups, the code starts GetNewWord(foundOption) before RemoveGroup(foundOption.groupName). StartCoroutine runs the coroutine synchronously up to its first yield. So GetNewWord can choose a replacement while the other group members are still present and eligible, and RemoveGroup then deletes them, leaving a word with nothing to find. Reversing the order so the group is removed first fixes this without touching either routine. One edge case needs a look: whether RemoveGroup clears them from whatever list GetNewWord reads, or only destroys the objects, since a deferred Destroy would leave them visible for a frame. An empty groupName still skips removal, as before.

Tests should pin three things. A hit on the hint bar's object at tutorialStep above 7 must deliver clickedHint. After finding a grouped item, the new word must never belong to that group. Leaving through the score screen must call FinishGame once with the floored tenth of the score and destroy the level, just as dismissing the recipe popup does.